In the coil's magnetic flux calculation, the variable holding the looked-up magnet component is named `magnetId`, as if it were an identifier. It should be named for what it is, so readers don't confuse it with the `magId` parameter. Behaviour must stay exactly the same.

The flux routine returns 0 when `sample_points` is empty. Otherwise it fetches a `BaseMagnetComponent` from `MagneticEngine.Instance.GetComponent(magId)` and stores it in a local called `magnetId`. If that is non-null, it averages the field over the sample points through `GetSumB` and takes the cosine of the angle to `normal_direction`. The comment says the flux comes from the magnet `magId`, not from the coil's own field. Putting `magnetId` next to `magId` invites reading the local as a second id, when it is really the component object.

I'll rename the local to `magnet` and update its two uses, the null check and the `GetSumB` argument. The parameter `magId` keeps its name because it genuinely is an id. The local is confined to this method, so no other file needs touching. Nothing about the calculation changes, including the early return for empty samples, the null case, and the averaging. That means no new test is needed. Any existing flux tests should pass unchanged.